The dashboard widget tests each write a result row through pageTestResultLog.CreateLog, but every test names the row's fields differently. Some use TestDateTime, AccessUrl, Remarks and RecordCount. Others use Datetime, Page_URL, IsSuccess and Response_Time, or LogDateTime, PageName and ProjectId. All tests should write one consistent set of field names, so the rows line up and reporting can query every widget the same way.

In this test, the monthly custom footfall report builds an anonymous object with the fields TestDateTime, AccessUrl, Remarks, LoginUrl, Result, LoadingTimeInSeconds, RecordCount and Type, plus the metric fields. Sibling tests spell the same concepts in other ways. Each test has its own naming. I'm settling on one set: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. I keep LoadTime, TotalTransferredKB and TotalResourcesKB as they are, because they already match the metric keys. The values don't change: the URL still fills both Url and MethodName, 17048 stays fixed as CompanyId, and the "(Custom)" label goes into both WebsiteName and WidgetName. I also reword the comment so it names the new fields.

I rename the fields in each test and leave them as anonymous objects rather than adding a shared type. A shared type would be a larger refactor across many files. CreateLog probably reflects over property names, and whatever stores or reads these rows probably keys on those names. Those consumers still need a look to confirm they expect the new names. A test should check that the logged object exposes exactly these property names with the expected values.